ExecuteProcess in the Copyer utilities wraps its whole body in a nested using block around the Process, and returns ExitCode from inside it. That reads awkwardly next to the rest of the code, which is being tidied for plain, one-statement-per-line style. The wanted outcome is a flat method whose order of operations is obvious, with the same results for callers.

Right now ExecuteProcess builds a Process inside a using block. It sets the file name, arguments and working directory, turns off UseShellExecute, redirects standard output, and hides the window. It then starts the process, reads all of stdout, waits for exit and returns ExitCode from inside the block. I want to flatten this. I'll create the Process directly and read ExitCode into a local before calling Dispose, so the exit code is captured before disposal and returned afterwards. Callers see the same return value and the same stdOutput. The timeout parameter is still ignored, because WaitForExit is called with no argument. That is untouched here.

One consequence to check is the failure path. If Start or ReadToEnd throws, the explicit Dispose call is skipped, which the using block did not allow. I should look at whether a try/finally is worth keeping. A test should pin down that the exit code and full stdout of a short command come back correctly. It should also cover a command that cannot start, so that behaviour is known.